When the Pizza card comes up in the food and drinks theme, no sound plays. Every other item in that theme speaks its name. Pizza should play its sound like the rest, so the theme works consistently for learners.

The foodanddrinkssounds array maps each item index to a path built from path plus a relative location under Sounds\FoodAndDrinks. Entry "11" has a stray space after the last backslash, so it points at " Pizza.wav" and not "Pizza.wav". The file lookup fails, probably quietly, so the Pizza card is silent. The neighbouring entries, such as Cake.wav and Ice_Cream.wav, have no such space, which makes this look like a typo and not a deliberate filename.

I'd rather fix the string than rename the sound file on disk to match. The path then follows the same pattern as its neighbours. I still need to check that the audio file really is named Pizza.wav, with that exact spelling and casing, in the FoodAndDrinks folder. It's also worth scanning the other themes' sound and picture tables for the same stray-space mistake. A useful test would resolve every entry in foodanddrinkssounds and assert that each file exists, so a malformed path is caught early.